The test classes for heroes and the shop refer to internal job codes. The class summary reads "(jobs S5-S9)", and each test's comment starts with a label such as "S5:" or "P3:". These codes mean nothing to anyone reading the tests without that planning list, and they go stale once the list changes. The comments should describe only the behaviour each test checks, in plain sentences that read well without the label. No test logic, assertion or test name should change. Anyone reading the suite should be able to follow it on its own.

The class HeroTests has a summary that lists what it covers: the card collection, card draws, heroes and skins, building card upgrades and the new-hero bundle. It ends with "(jobs S5-S9)". Each [Fact] above it carries a comment starting with one of those codes. "S5:" is on CollectionListsCardsHeld and "S6:" is on DrawsTakeThePriceAndGiveTheCards. "S7:" appears on four tests, covering hero unlocks and their refusals and skin unlocks and their refusals. "S8:" is on both upgrade tests and "S9:" is on NewHeroBundleUnpaidGivesNothing. ShopTests has the same pattern with "(jobs P1-P9)" and "P1:" through "P8:" and on. The codes only point to an outside work breakdown, so they add nothing to the prose that follows them.

I want to keep every comment and only drop the prefix. Each sentence then has to start with a capital letter. "the collection lists" becomes "The collection lists", and "an upgrade takes" becomes "An upgrade takes". In the summary I cut the parenthetical and keep the closing period after "new-hero bundle". I considered moving the codes into a Trait attribute, such as a category per job, but that would still keep labels nobody outside the plan understands. It would also add runner metadata that nothing filters on, as far as I know. Removing the codes outright is simpler and matches the goal.

Some comments run onto a second line. These include the draw refusal ("by the server and changes nothing."), the hero unlock refusal ("not sold at all offers no such button.") and the upgrade one ("stop it on the screen."). Only the first line changes in those, so the continuation still reads as the same sentence. Grouping is the one thing the codes carried that the text might lose. The four S7 tests now stand apart, but their descriptions already say hero or skin and unlock or refusal, so nothing real is lost. Other content stays exactly as is: the Chinese string "特殊卡" in the collection comment, the mentions of fragments and diamonds, and "(each from its own state)".

The same cleanup belongs in ShopTests and probably in other test classes that use the same scheme. I should search the test project for leftover "jobs" summaries and letter-digit prefixes at the start of comments, so the suite ends up consistent. Non-test code might mention these codes too, which still needs a look, but I only change comments.

No code paths change, so no new test is needed. What matters is that the project still builds and every existing test, including the ShopTests Theory with its InlineData cases, runs exactly as before. A quick reread of each edited comment to check the capital letters and punctuation is enough verification.